In the service that imports the account tree, the list collecting `Hesab` entities is named `hesabNodesToInsert`. It actually holds `Hesab` entities, not in-memory `HesabNode` objects. Next to `nodeToHesabEntity`, which maps nodes to entities, the name suggests the wrong type and makes the two-phase insert harder to follow. It should be renamed to reflect its contents, with no change in behaviour.

Today the import walks the root nodes. For each `AccountGroupNode` it builds an `AccountGroup` and calls `CollectHesabRecursiveFromTree` with `groupEntity`. For a top-level `HesabNode` it makes the same call with a null group. Both calls pass the same list, declared as `List<Hesab>` but named `hesabNodesToInsert`. That list is then handed to `_unitOfWork.Hesabs.AddRangeAsync` when it has any items, followed by `CompleteAsync`. The method deals with two parallel worlds: `HesabNode` tree objects and `Hesab` entities, with `nodeToHesabEntity` bridging them. So calling the entity list "nodes" is misleading and invites someone to push a node into it or to misread the parent-linking step.

I'll rename it to `hesabsToInsert`, which matches `groupsToInsert` beside it. I'll update every reference: both recursive calls, the `Any()` check and the `AddRangeAsync` argument. I won't touch the helper's signature or the dictionary. It's a local variable, so nothing outside the method is affected. Other parts of the same cleanup (the progress tuple's field names, a simplified return in the Sanad view model) are separate. The compiler will catch any reference I miss. A test on the migration only needs to confirm the same `Hesab` rows are inserted as before.